Several gas valve sizing and noise results come out wrong or never come out at all. The molecular weight is worked out from a stale inlet density. The critical-flow P2 search can spin forever. One non-choked sizing path reports the flow as choked. The outlet volume uses an unconverted mass flow when the user entered a volumetric flow. The noise radiation term misplaces a denominator. A zero ambient pressure also gets written back into the user's inputs as 101325. Sizing, flow state, velocity and noise results should be correct and always finish, because engineers rely on them to pick valves.

The gas density routine computes `_sizingParameters.Mw` from `rho1` on the line before `rho1` is filled from `convertDensityToKgM3AtInlet`. Mw therefore comes from whatever `rho1` held before: zero on a fresh run, or the previous case's density. The fix is to swap the two statements so that Mw comes from the freshly converted inlet density, temperature and pressure. Nothing else in that block depends on the order, so a swap is enough.

The critical branch of the P2 search starts at P1*(1 - Fk*Xtp) and nudges P2 by 1 % of the drop per pass. Its only exit is |F| < 0.01. That is an absolute tolerance on Cv, so for some inputs it may never be met, and the loop hangs. I give it the same 50000-pass cap the subcritical loop uses. I bump `i` each pass and break on either condition, then update the comment that claims the loop has no limit. I still need to check that `i` is declared and set to zero before this loop, and that the subcritical loop does not expect it to carry over. When the cap is hit, the result is simply the last P2 with no error raised. That matches the subcritical behaviour, but it is worth keeping in mind.

In the noise calculation, the Ae term divides only by `Idel_m` and then adds 2*wall thickness outside the fraction. The operator precedence is wrong. The intended ratio is (D + 2t + 2)/(D + 2t), so I wrap the denominator in parentheses. This changes every noise result that goes through this path, which is the point.

In one liquid/gas Cv branch, the else path sizes with the actual X and Y. It looks like the non-choked formula, yet it sets FlowStateCondition to the Choked enum value. I set it to 0, which presumably is the non-choked state. I should check the enum values so that 0 is really the intended member and not some unrelated default.

For the outlet volume, the else branch takes `_sizingParameters.W` raw as Flow and divides it by `rho1`. That branch probably covers volumetric input, so W is likely empty or in user units. I convert `Q` in `QUnit` to kg/h with `convertFlowRateToKgh` and `rho1`, so that dividing by density gives a real volumetric rate. Whether the if-condition really means "mass flow given" needs a quick look so that I don't invert the cases.

For the ambient pressure, when Pa is zero the code fills in 101325. It wrote that back into `_sizingParameters.Pa` as well, which quietly changes the user's input and, per the nearby comment, interacts with the skipped bar conversion. I only set the local `Pa`, so the stored parameter stays zero and later runs still see "not entered". Any other reader of `_sizingParameters.Pa` in this flow probably needs checking, because it now sees 0 instead of 101325.

Tests should pin down several things. Mw must equal 0.08314·rho1·T/P1 using the converted density. A critical case must now terminate where it used to hang. Ae must match a hand calculation for a known diameter and wall thickness. The non-choked branch must report state 0. Flow for a Q-based input must equal the converted Q. A zero Pa must leave the parameter at 0 while the results still use 101325.